The event handlers on the Tools form have names that say nothing about what they do. The grid's owner-draw, mouse-move, mouse-down and row/column-change handlers, the toolbar button's click handler, and the form's load and shown handlers are called things like DetachCommand, SplitDisk, RemoveDrive and SortXmlFile. Several of these names are also overloaded across unrelated events. This makes the wiring hard to read and the handlers hard to find, and the designer cannot relate them to their controls. Each handler should be named for its control and event, following the usual WinForms convention. Runtime behaviour must not change.

In InitializeComponent, handlers are attached through helper calls such as ProjectSite.DetachCommand, AddinTable.DetachCommand and FileStack.DetachCommand, which take a control and a delegate. The delegates point at methods whose names don't describe their jobs. Three different DetachCommand overloads are in play. The OwnerDrawCellEventHandler binds to the OwnerDrawCellEventArgs overload. The MouseEventHandler binds to the MouseEventArgs overload, which sets the SuperTooltip from the column under the mouse. The form's EventHandler binds to the EventArgs overload, which runs the load setup. SplitDisk is overloaded in the same way: its MouseEventArgs version handles clicks, and its EventArgs version does row/column-change work. Only overload resolution on the delegate type tells them apart, so a reader has to check each delegate type to know which body runs.

I'll rename the handler methods themselves to _flex_OwnerDrawCell, _flex_MouseMove, _flex_MouseDown, _flex_RowColChange, toolBarButton_Click, Tools_Load and Tools_Shown. I'll update the delegate targets here to match. I'm leaving the registration helpers alone, even though their names are also unclear, because they aren't handlers and renaming them is a separate and larger job. Lambdas or a single dispatch method would be worse choices: the designer can't round-trip them, and the control_Event form is what it expects.

The definitions live in other partial files, so every rename has to land together with its references or the build breaks. One of those files also calls the load handler directly from a try/catch wrapper, so that call must become Tools_Load as well. The related handlers on other forms, such as ProjectWizard, probably need the same treatment in the same pass, and I still need to check them. One edge case is that CommandDictionary already wires a RowColEventHandler to _Flex_RowColChange with a capital F. The new _flex_RowColChange differs only in case. C# allows that, but it is easy to misread, so I'll confirm each delegate still binds to the intended method.

Behaviour should be identical: the same method bodies remain attached to the same events. A check should confirm that the project builds and the form opens in the designer. It should also confirm that owner-draw, tooltip-on-move, click handling, row change, the toolbar click, load and shown each still reach the body they did before.